The main form's public controls have names that say nothing or say the wrong thing. Size boxes, split options, the open button and the result labels use short names such as gt, hb, hj and ih. The tree of split results is called MyOptionsFreezer, and the source folder tree is called FileSpltr. Anyone reading the loader or the UI tests has to work out which control each name means before they can follow the logic. I want every control on the main form named for what it shows or does, with no change in behaviour. Then the tests and the loading code read plainly and are easier to extend.

The test file drives MainForm directly through its public fields. It types "3" into gt, calls SplitTests.Split with hb, and reads nodes from MyOptionsFreezer. It checks three labels, ih, il and ij, after selecting a result node. It clicks ie, and it checks hg.Enabled after the split file is deleted. Nothing in these names says that gt is the size box for the whole-file split, that hb is the matching radio option, or that hg is the tab control. The two tree names are worse than opaque. MyOptionsFreezer holds the split results, and FileSpltr holds the folders of the loaded file. A reader who trusts those names gets the wrong picture.

The cause is in the field declarations on MainForm. Every caller has to repeat whatever name is declared there, so I am fixing it at the source. I am renaming each field to what it is: FolderTree, ResultTree, Tabs, WholeFileSizeBox, WholeFileOption, ResultFileLabel, ResultItemsLabel, ResultSizeLabel and FoldersBesideButton, and the same for the rest. Adding well-named properties that forward to the old fields would avoid touching the callers. But then every control would carry two names, and the bad ones would keep spreading. A straight rename leaves one name per control. Because the fields are public and accessed directly, the compiler will flag every reference I miss.

The rename has to reach every user of those fields. That includes SplitTests, PstLoader (where ga, hj, fz, he, ht and hv become FileNameBox, OpenButton, SourceFileDialog, ProgressBar, KindLabel and NameLabel), and the form's own setup and event code. I still need to check two things that the compiler won't catch. One is any string-based lookup of controls. The other is the Name property values the form setup probably assigns. Those would keep the old names unless I update them too, and I should decide whether anything depends on them.

One edge case is the field called ProgressBar. It shares its name with the System.Windows.Forms type. The declaration spells the type fully qualified, so it compiles, and a bare use of ProgressBar as a type inside MainForm would still bind to the type, since type-name lookup does not consider fields. That needs a look. In the DoubleClick helper, only the tree reference changes. It still maps a point inside the node's Bounds to screen coordinates and still waits for a visible ProgressForm.

For tests, the point is that behaviour stays put, so I am keeping every assertion exactly as it is and changing only the names they go through. That includes the "2" shown in the items label and on the details footer, and the tabs staying enabled after the split file is deleted. It also includes one left and four right in the folders-beside window, the highlight colour on Sent and not on Inbox, a single root in FolderTree, and four nodes in ResultTree. If all of these pass after the rename, the names changed and nothing else did.